The headless UI tests can fail for no real reason. On Avalonia 11.3, disposing a headless test session sometimes throws NullReferenceException because of a known upstream race, even after the test body has passed. Every UI-thread test, including the transcribe-settings one, should run headless without this spurious teardown failure.

Right now the transcribe test starts its own session with HeadlessUnitTestSession.StartNew(typeof(ConvertTests)), dispatches the view-model work through session.Dispatch with CancellationToken.None, and disposes the session through `using`. If the worker runs before StartNew has stored its task, Dispose throws NullReferenceException. By then the worker is already cancelled, so the exception is noise and tells us nothing about the test. The gamepad tests already have a private OnUiThread helper that swallows exactly this. ConvertTests, StartTests and BrowseTests each open sessions inline as well, and ConvertTests keeps its own BuildAvaloniaApp only so it can be passed to StartNew.

I'll move the helper onto BrowseTests as an internal static method, since BrowseTests already owns BuildAvaloniaApp. Then I'll route every test through BrowseTests.OnUiThread, including this one, and drop the duplicate in ConvertTests. The helper takes Func<Task<T>>, so this async lambda fits as it is. Synchronous bodies elsewhere need to wrap their result in Task.FromResult. The assertions stay the same: the progress text, the whisper results and the sound names are still checked after the body returns.